Each time the cactus boss is initialized, the hard-mode bonus gets added again to every fist's bullet line count. The counts grow across re-inits or restarts. The bonus should apply once, on top of each fist's original count, so difficulty stays the same for a given hard-mode degree.

Right now the init path reads `HardModeDegree` from the `LogicManager` and does `bulletLineCount += hardModeDegree / 5` on each fist's `bulletSet`. The existing comment even admits that each Init adds to the current count again. If Init runs more than once on the same object, the bonus stacks. That can happen when a fight restarts or the boss is reused, probably. The bullet sets may also be shared assets, which would make the stacking outlive the object; that needs a look. The fix is to remember each fist's original `bulletLineCount` the first time Init runs, in an array indexed like `fists`. After that I assign base plus degree/5 instead of incrementing. I considered subtracting the previous bonus back out, but that breaks if the degree changes between inits. Storing the base is simpler.

The snapshot is taken lazily, when the array is null, so it records the unmodified values. This assumes `fists` keeps the same length afterwards. A test should init twice with degree 5 and check each count is its original plus one, not plus two. It should also switch the degree, say to 12 and then to 4, and check the result matches base plus degree/5 each time.